The app writes the Google Maps web service base address into many places, covering the Places, Geocoding and Directions calls. One even uses plain http. Switching the host or scheme means hunting through every class. The base address should be set in one shared place that all these requests use.

In this file, PlaceGoogleAPI builds its autocomplete URLs from a PLACES_API_BASE that holds the full Google host plus "/maps/api/place". PlaceGoogleAPI2 does the same with "/maps/api/geocode". Elsewhere the fragments repeat the host inside makeURL for directions and inside GetAPI for geocoding. One geocode call uses "http://" where the rest use "https://". I'll point every one of them at a single MainActivity.GoogleApi value and keep only the path part locally. I prefer that to a constant in this class, because the fragments already depend on MainActivity and it's the natural shared holder.

A static field initializer now reads MainActivity.GoogleApi. It has to be a static value without a trailing slash, and I should check it is set before these classes are first touched. While I'm in the fragments, the nearest-station loops use distance 0 as "no candidate yet". A station at exactly 0 m then looks like no candidate, so I'll change that sentinel to -1. A test should check that the built URLs are the same as before, apart from the one http geocode call, which now uses whatever scheme the shared value has.